On the "Mon profil" screen, the "Messagerie vocale" switch does not reliably show whether voicemail contact is really allowed for the user. Toggling it off, saving, and coming back should show it off and record a voicemail opt-out alongside any e-mail opt-out. Also, when saving fails because the e-mail field is empty, the error toast should appear without the screen staying stuck in a loading state. Users need the preference screen to reflect and keep their actual choices.

When MyProfileViewModel loads the profile, it sets IsEmailActive and IsSMSActive through their properties, but it writes the voicemail result into the backing field isVocalMessageActive directly. That probably skips the property change notification, so the bound switch never refreshes from the loaded opt-outs. The simplest fix is to assign IsVocalMessageActive, matching its siblings, rather than raising a notification by hand after the load. I still need to check that the save path reads the same property when it builds the voicemail opt-out against person.Mobile. Separately, with the e-mail field cleared the error toast appears, but I suspect a loading indicator stays up on that validation failure. The save command's early-return path needs a look to confirm it clears the busy state.

The profile test should pin the whole round trip. Opening the profile should show "(on) Messagerie vocale". The test then types a city, turns off E-mail and Messagerie vocale, and validates. The opt-outs from EndUserCustomerMasterService, sorted by media, should then be exactly Email and Voicemail. Going back and reopening the profile should show "(off) Messagerie vocale". Finally, clearing the e-mail and validating should show the obligatory-field toast with no "(loading" left on screen. In the Facebook login test, I also tap "Continuer avec Facebook", the visible label, instead of ConnectionView_Facebook_Button, presumably to follow a change to that button's screen text elsewhere.